The level obstacle scripts name their temporary camera-position copies inconsistently. This one uses pos2, and others use temp2, pos1 or vector. Readers have to work out each time that these are the same thing. I want one clear, shared name for this copy across the levels, with no change in behaviour.

In Start, Level101Obstacles reads cam.transform.localPosition into a local Vector3 called pos2. It sets that copy's y to adjustVertical, which is 0, and assigns the copy back so x and z keep the camera's current values. The logic is correct, but the "2" suggests a first position value that this method never has. The sibling level scripts do the same job under yet other names. I'll call it camPosition, the name the other level scripts are being moved to, so a reader who has seen one level recognises the pattern in the next.

This is a rename only. The read–edit–write-back sequence has to stay intact, because Vector3 is a struct and editing the copy alone would not move the camera. The explanatory comment names the variable, so it has to say camPosition.y as well. No new tests are needed. A check that the camera still ends at local y 0 with x and z unchanged would cover it.